Payroll dynamic search, and the other search screens that pass the current session ID into their stored-procedure calls, should work when that ID is not a plain number. Each search should send the session value to the database as a quoted string literal so the generated statement stays valid.

Here the payroll search builds an "exec epDynamicSearch_Payroll" string. It appends the session ID from GetSessionValue(Sessions.SessionID, "1") directly after "@SessionID=" with no quoting. That only produces valid SQL if the value looks like a number. A session identifier that contains letters or dashes, such as a generated token, breaks the statement. The same pattern shows up in many other model builders, with defaults of "0", "1" or "". With the "" default it even leaves "@SessionID = ," with nothing after the equals sign.

I will wrap the value with the existing MyCode.Utils.SingleQuotesExceptNull helper rather than inlining quote characters in each call. Judging by its name, it probably leaves a null as NULL, which hand-quoting would get wrong. I should still check how it handles an empty string and whether it escapes embedded quotes. The stored procedures' @SessionID parameters probably need to accept a string type, which needs checking too.

Every builder that concatenates Sessions.SessionID has to change the same way. That includes the WHERE clause comparing PrjMda.SessionID and the one that uses "&" separators. A test should check that the built string contains the session ID in single quotes, for both a non-numeric ID and the default case.